Several data methods in the membership models send incomplete commands to the database. Deleting a membership category type and upserting a corporate membership pass an empty table name. Looking up a category type by EntryID sends only the ID number instead of a query. As a result these operations cannot hit the right table or return rows. They need to target the correct tables and work again.

Right now the delete helper calls Utils.M with an empty first argument, so the target table is blank. The WHERE text it builds, with the leading five characters cut off by Substring(5), has nothing to apply to. The upsert at the bottom calls Utils.I with an empty table name too. MembershipCategoryType(int EntryID) is worse: it hands Utils.V just "" plus the number, which is not a statement at all. The same pattern shows up in the related models for appointment requests, guest rating items and submitted applications, so I'm fixing it everywhere rather than reworking the Utils helpers. Those helpers clearly expect the caller to give the table name, or for V the full SELECT.

In this file I pass "MembershipCategoryType" to M and to a SELECT * ... WHERE EntryID = query. I pass "tbMembershipCorporate" to I, since that method feeds DTO.MembershipCorporate. The naming is inconsistent: some tables use a tb prefix and others don't. I still need to check the real table names in the schema. A test should confirm that the delete reports affected rows, that lookup by EntryID returns the matching record, and that the upsert inserts a new row and then updates the same row.